The mode info properties still point at old names in ObroTo's default formats and units: DefaultFormats.Full, DateTimeWithUtcExplication and DefaultUnits.TemperatureCelsius. They need to follow the renamed members so the acquisition time, calibration date and external temperature display correctly again in the property panels.

Three properties in this file carry attributes that reference ObroTo members by their old names. AcquisitionTime uses FormatAttribute.DefaultFormats.Full. CalibrationDate uses DefaultFormats.DateTimeWithUtcExplication. ExternalTemperature uses DefaultUnits.TemperatureCelsius. The other ModesBLL classes are moving to the renamed members: Percents, Degrees, MicroSeconds, ActiveInactive and VisibleHidden. I expect these old names to be gone too, so this file has to follow.

The mapping is Full to FullDateTime and TemperatureCelsius to Celsius. CalibrationDate has no separate UTC-explaining format to map to, so it also takes FullDateTime. That drops the UTC explanation from its display. Before settling on this, I still need to check whether the UTC note mattered to anyone reading that date.

Nothing else changes. Order, Caption and the getters stay as they are. The check is that the project builds and that the panel shows both dates in full and the temperature in Celsius.